The response-envelope helpers in Utilties.Genral each build an anonymous object and assign it to a throwaway local named data, only to return it on the next line. This is needless noise across four near-identical methods. They should read more tightly, and the JSON shape and field names callers receive must stay exactly the same.

Every builder here, meaning GetSerilizedWithoutObject, GetSerilizedTripPostObject and both GetSerilizedObject overloads, does the same thing. It news up an anonymous type with responseCode, responseMsg and sometimes refNo, responseData or paging fields, stores it in var data, then returns data. The local adds nothing because it is never inspected or modified. Returning the object expression directly is the obvious fix. It keeps the anonymous type's property names and order identical, so the serialized output does not change. I am not renaming the misspelled method names or the namespace: callers probably depend on those, and that would be a separate, riskier change.

The sibling helper in the same namespace has the same pattern in ReadHTMLasString and some unused usings, so I'm cleaning that up together for consistency. Nothing about behaviour should change. A test should serialize each helper's result and assert the exact field names and values, including the default paging parameters of the second GetSerilizedObject overload.